Times and durations need a consistent hours-and-minutes text form. A time of day should read as hh:mm within 24 hours. A duration should read as h:mm with all of its hours, including negative durations. This keeps the output uniform wherever such values appear.

The DateTimeExtensions module has helpers that work on times, but nothing that turns a TimeSpan into an hours-and-minutes string. Call sites probably format these values by hand, or with TimeSpan's own format strings. Those don't round to the nearest minute, and the "hh" specifier shows only the hours part, not total hours, so a duration of 30 hours would lose its day. I'll add an extension on TimeSpan with an IsTimeOfDay flag. It rounds TotalMinutes away from zero to a whole Long and then branches on the flag.

For a time of day I wrap the minutes into 0..1439 with a double modulo, so negative values and values of 24 hours or more land correctly. It then prints two-digit hours and minutes. For a duration I print a leading minus when the value is negative, then the absolute hours with no padding and the minutes padded to two digits. Tests should cover these cases:
- 23:59:30 rounding to 00:00
- negative time-of-day inputs
- durations over 24 hours
- a small negative duration such as -0:30